When the example day-night scene plays, the moon never animates: its "show" animation does not fire after the night sounds, so the night-to-day sequence is incomplete. The example scene should give the moon a working animator so the night cycle plays through to the new day.

The example scene builder currently creates the moon with f_Fill(f_Add<C_NightMoon>("Moon", root, 1.2f, 0.5f, 4)). f_Fill probably fills in some fields by default, but it likely leaves mh_objThisAnimator unset. C_NightMoon then has no animator to drive, so no "animator: Moon show" appears between the night grigs and the day birds. I'll move moon construction into a small helper, f_Moon, that adds the C_NightMoon with the same name, position and layer. It then attaches an Animator to the moon's own game object and wires it into mh_objThisAnimator through f_Set, matching how the other fields in this builder are set. Whether anything f_Fill supplied is still needed needs a check.

The test plays day.txt through five cures. After "scene: DayNight" and the last "sound: Happy", it pins the order NightGrigs, then Moon show, then DayBirds. It also checks that the day ends back in the WaitingRoom with cured animals cleared and three distinct seated animals.